The Alarms category in the device settings report numbers SMS-enabled alarms from 0, so the first alarm appears as "Alarm 0 status". The logger numbers its alarms from 1. The report should use the logger's numbering so readers can match each row to the alarm they configured on the device without mentally shifting by one.

BuildSettingAlarms walks USIAlarms.Alarms by index. For each alarm with SmsEnabled set, it adds four rows: a status row titled "Alarm " + i, then Value, Delay and Reset. The label uses the raw zero-based loop index, so Alarms[0] is reported as "Alarm 0". The logger counts from 1, so every label is off by one. The fix is to label the row with i + 1 while still indexing the array with i. Skipped alarms still consume their index, so numbering follows the alarm's position in the configuration, not its place among the rows that get printed. That matches the logger. The "all ports disabled" fallback row has no number and stays as it is. I also update the summary comment, which currently says numbering starts from 0.

A test should enable SMS on Alarms[0] in a config loaded from none.xml and write it out as conf.xml beside the ufd file. It should then read it through Reader.ReadFiles and check that the first parameter of the "Alarms" category, trimmed, is "Alarm 1 status".